Editing an existing matrix in MatrixEditor handles its code badly. Saving should be refused with "Mã ma trận đã có rồi!" when the code belongs to another matrix. Saving under the matrix's own unchanged code should go through silently. Users need to edit a matrix's other fields without false duplicate errors, and without being able to create a clash.

The duplicate-code check in MatrixEditor's RunCmdDefault probably fits only the add case. It most likely looks for any Matrix row with the typed MatrixNbr and never sets aside the row whose MatrixID is being edited. The result is that re-saving MT1 as MT1 looks like a clash. It may also be that the check does not run at all when editing; I still need to look. Either way, the fix is the same: when MatrixID is set, the lookup should ignore that MatrixID. I prefer that to skipping the check whenever the text is unchanged from what was loaded. Going by the ID is exact, and it still catches a rename onto another matrix's code.

The test opens the editor on the one existing matrix and inserts a second matrix, MT2. Typing MT2 must give exactly the one message. Typing MT1 back must save with no message. Afterwards the test deletes MT2, so the MatrixDetail steps that follow still see a single matrix.